The in-memory optimisation engine cannot run a full session. If I load standard settings, a command script and project cards into its streams and call MainProcess, it does not get as far as choosing alternatives against a budget, so nothing usable reaches the output stream. I want a session that reads the project cards, applies a budget, runs OPTIMISE and lists the alternative chosen for each project under the output's ALTERNATIVE heading. This matters because that output is what the caller reads the selected treatments from, and today no caller gets any.

In the present engine, Maximum_DataYearsForAlternative is declared with no initial value, so it is zero. Any table sized from it has only a zeroth slot. MAXSTREAMS is 5, but the streams are numbered EBMOutputFile through OptimisationCommands, and OptimisationCommands sits at index 5. The stream array therefore has no room for the command script that the entry point opens first. The allocation block in initialisation sets up the SOL2 arrays and then stops. Within this routine, nothing allocates the working project-alternative record, the dictionary that stores completed projects, the input token tables, the problem's years, budgets and resource names, the optimum and SOL1/SOL2 per-resource tables, or the command table that ReadInputLine matches words against. I should check whether anything else allocates these, but probably nothing does. The entry point opens the console reader and the error writer, yet it never opens a writer for the command-line log, even though KEEP starts on.

Each gap stops a session at a different stage. Commands cannot be read, words cannot be recognised, project cards have nowhere to go, and budgets cannot be stored. I will fix all of them in one place so that a single initialisation leaves the engine ready to run.

For the tables, I will use fixed sizes taken from the existing maxima rather than tables that grow. The rest of the engine indexes from 1 up to those maxima, so every array gets one extra slot. Input_DataItem and Input_DataType get 73 entries, one per tokenised column. Problem_Budget and Optimum_Resource are sized by resource and period. SOL2_SOLLEV gets one cell per resource-period pair, plus one. I will size Maximum_DataYearsForAlternative to Maximum_NumberOfTimePeriods, on the basis that CheckTimePeriods limits the planning span. I still need to confirm that limit actually holds, because a period covering several years could make the span longer than the number of periods. The project-alternative record is built from these maxima and holds room for one alternative beyond the maximum, for the "DONT" alternative that STNEW may append.

I will build the command table in code, in a new routine called from initialisation. Each entry carries a first word, a second word, a function number for the MainProcess switch and a card type. Only four characters of each word count, so OPTIMISE matches OPTI. Entries 1 to 3 are RES1 to RES3, the budget lines that LoadResourceNames renames to the resources' labels. That ordering has to stay, or renaming will overwrite the wrong entries. Words shared as a first word, such as PRIN for PRINT INPUT and PRINT PROBLEM, must sit next to each other. COMS_RCOMEQ records the group's size on its first entry. The counting loop has to stop at the end of the table and must not run past a group that ends on the last entry. The delimiters are blank, comma and minus, stored from index 1 with a count of 3, so that "1-4" splits into two items and a leading minus still marks a negative value.

To match KEEP being on, the entry point will open the command-line stream with AutoFlush set. The log then holds every line from the first one, even if the session ends early. Raising MAXSTREAMS to 6 covers every stream index, and the numbering comment on the stream enum should agree with that count.

The test should run a complete small session. It will have three projects, each with a NIL1 option and a TRT1 option, and a budget of 200. Treating A alone has the highest single value, but only B and C together fit the budget, and together they are worth more than A. The expected result is NIL1 for SEGA and TRT1 for SEGB and SEGC, read from the rows under the ALTERNATIVE heading. That one result shows that commands are read, cards are parsed, the budget is applied and the output is written.